When a plugin user exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to carry the untranslated text so logs and support tooling get a stable, language-neutral message. Today the LiveRamp exceptions fill InvariantMessage with the same localized text as Message, so the copy is useless. The same happens in the AWS, AWSRedshift, FTP and DocumentDB plugin exceptions. InvariantMessage should always hold the invariant resource text, with the same format arguments as the localized message.

Each LiveRamp factory method checks `UserExceptions.LiveRamp.Culture.IsInvariantUICulture()`. When that check is false, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. The call passes no culture, so ResourceManager resolves the string through the current UI culture, which is the same culture used for the localized message. The "invariant" copy is therefore the translated text. That covers CannotUploadLessThan25Records, CannotUploadMoreThan500000000Records, OfferActivityIsConfiguredWithAMismatchedChannel, and the formatted TheAPIBaseURL0IsInvalid. An existing comment in the AWS exceptions even says GetString with no culture "must resolve to the invariant text here". That assumption doesn't hold for a localized UI culture.

The direct fix is to pass `CultureInfo.InvariantCulture` to each `GetString` call. That asks the manager for the neutral resource set no matter what the thread culture is. I considered temporarily switching `CultureInfo.CurrentUICulture` or the designer's `Culture` property, but that mutates shared state and is clumsy. The overload that takes a culture is exactly what's needed. The `string.Format` wrapper and `arg0` stay the same, so both messages still describe the same value. This relies on the neutral and translated templates sharing a placeholder count, as the existing comment notes. The same edit applies to the AWSRedshift, AWS, FTP and DocumentDB exception files. The misleading AWS comment needs rewording, and other plugin exception files probably need the same treatment and still need a look.

A test should set a non-invariant UI culture that has a translated resource, build each exception, and assert that `InvariantMessage` equals the neutral resource text with its arguments formatted in, and differs from `Message`.